The push toast code uses misleading names. In `PushToastDownloader`, the injected `IHttpClient` is stored and passed in under a "utils" name, which suggests a helper class rather than the client interface it really is. The toast-fetching caller uses a double-underscore local that reads like a special or generated name. We want the names to match what they hold so the code reads clearly, with no change in behaviour.

In `PushToastDownloader`, the field `_httpUtils` and the constructor parameter `httpUtils` hold an `IHttpClient`. That client is used in two places: `GetJsonArrayAsync` when fetching the toast list, and `DownloadFileAsync` when saving images to temp files. I'm renaming both to `_httpClient` and `httpClient` and updating those two call sites. This is purely a rename. The query string, the deferred enumeration and the temp-file behaviour all stay as they are. The comments already say that each enumeration re-parses the data and re-downloads images, and that each fetch creates new temp files. I'm leaving those concerns alone so this stays a naming change.

In the caller that awaits `_downloader.GetToastDataAsync()`, the local `__pushToastData` becomes `pushToastData` and is passed to `FilterToastsByVendor`. The constructor parameter name changes, so anything that passes it by name, such as named arguments or DI configured by parameter name, probably needs a look. Positional callers are unaffected. No new test is needed. The existing tests should still compile and pass unchanged.